The player's built scene still lacks a working camera input on the SceneManager, so right-clicking the map to probe the ground does not behave as it does in the game. The unit placement flow also needs its BuildMode set up consistently with the rest of the scene. The scene should support the full camera interaction, so that panning with W and D followed by a right click works in the play test.

At the moment the HUD setup takes the SceneManager and leaves its hqscene, cscene and camControl fields unset, since those arrive with whichever scene is shown. Nothing fills its scci field, so the SceneCamControllerInput that handles camera clicks is probably absent, and a right click probably fails on a null reference. My plan is to keep the SceneManager in a local, create a SceneCamControllerInput widget named "scci" on its game object, and assign it to sm.scci. The input's own scc camera controller belongs to the shown scene, just as camControl does, so I declare it unset with Engine.LeaveUnset. That avoids wiring a controller here that the scene will replace.

The same reasoning covers BuildMode. UnitWindows currently only keeps its root. Its bp placement also arrives with the scene, so I take the BuildMode component from the kept root and mark bp unset. That states the intent, and any check on unassigned fields probably stops flagging it. The play test should extend the pan sequence with a Mouse1 key press and a short wait. It should then still assert that the camera moved north and east and away from the rig, which shows the right click runs without breaking the camera flow.